When the order book has levels on only one side, the micro-price fallback still blends in the empty side's best price and gives a meaningless value. In that case it should equal the best price of the side that does have levels, so one-sided books give sensible prices.

In the fallback branch, once totalVolume is positive, microPrice is computed as minimumTopBid weighted by totalAsksVolume plus maximumTopAsk weighted by totalBidsVolume, divided by totalVolume. If bestTopBids is empty, totalBidsVolume is presumably zero, so the result collapses to minimumTopBid. That value comes from an empty set and is probably a default or sentinel rather than a real quote. The same happens in mirror when bestTopAsks is empty. So a one-sided book yields the price of the side that has no levels.

I will check bestTopBids.Length and bestTopAsks.Length before the weighted formula. If one side is empty, I take the other side's best price: maximumTopAsk when there are no bids, minimumTopBid when there are no asks. I am not changing the formula itself, because it is correct when both sides exist. The zero-volume else branch stays as it is. A test should cover a bids-only book, an asks-only book, and a two-sided book whose result should not change.